When a request times out waiting for its CAR result, the caller correctly gets a timeout error. But if the engine's result for that request arrives later, the session completes the same request a second time and the late result replaces the timeout outcome. A request that has timed out should stay timed out: its late result should be dropped, and after the session closes no requests should be left outstanding. The map of sent requests is also used from several threads, so it should stay consistent when sends, results, timeouts and cancellations overlap.

Today, when `WaitToComplete` returns false in `GetResults`, the request is completed with a `TimeoutException` and handed to the clear queue. It stays in `_sentMap`, though. The comment says it is left for the worker to remove. When the engine's result for that DocName arrives, the receive path finds the request in `_sentMap`, removes it and calls `CarRequestCompleted` again with the results. That second completion is the bug: the timed-out request takes on a response the caller has already given up on.

There is a second, related problem. `_sentMap` is a plain `Dictionary` that is touched by the sending path, the receive path, the cancel-all path and the clear-queue processing, and none of them lock it. The send path even carries a comment saying it needs to be synchronized, yet it does no locking. Once `GetResults` also removes entries from the caller's thread, the unsynchronized access becomes a real hazard, so I will make `_sentMap` its own lock and take it on every read or write.

The fix in `GetResults` is to take the timed-out request out of `_sentMap` under that lock, so a late result finds no entry and is dropped like any unmatched result. There is a race to handle. The wait can expire just as the receive path completes the request. So inside the lock I check `ReadyEvent.WaitOne(0)`, and I only remove the entry and complete with the timeout if the request is still not ready. If the result got there first, the request keeps that result, and the receive path has already removed the entry. The receive path does its lookup, removal and completion under the same lock, which makes the two outcomes exclusive. I could instead have the receiver skip requests that are already complete. But that check and the completion would still race, and the stale entry would linger in the map keyed by DocName.

A request that timed out while still queued is not in `_sentMap`, so the `Remove` is a harmless no-op there. It is still left to the worker through `AddToClearQueue`, and it is still not returned to the cache in `GetResults`. I keep the comment and the `_sentMap` field summary in step with this. Lock order matters too. The clear-queue processing will take `_clearQueue` and then `_sentMap`, while `GetResults` calls `AddToClearQueue` only after releasing `_sentMap`. That way the two locks are never taken in opposite orders. Whether `AddToClearQueue` locks `_clearQueue` internally still needs a look, but calling it outside the `_sentMap` lock avoids inversion either way.

The cancel-all path loops over `_sentMap.Values` and clears the map. That whole block has to run under the lock, or a concurrent timeout removal could change the collection during the loop.

The test should hold the engine's receive on an event, so that `GetResults` times out first and `Assert.Throws<IxvivikSessionException>` passes. It then releases the receive so the late result arrives and disposes the session, which waits for the worker. It should pin down that `session.RequestCount` is 0 and that `request.Response.Results` is still null, meaning the late result never overwrote the timeout.